Several core behaviours are wrong and have no tests. A print date posted back through an ODBC profile comes out in 12-hour form, so a 15:15 print is written as 03:15. A postback to an append-only source such as a CSV file probably writes a row per item instead of one per order. Re-reading an ODBC import record can carry over a value from the order read before. A cloned profile shares its order-ID trimming options with the original. Comparing a mailpiece to null is unreliable. Each of these should work correctly and be pinned by a test.

The print-date defect comes from the default format "MM/dd/yyyy hh:mm:ss". Lowercase hh is the 12-hour clock with no AM/PM marker, so afternoon times lose their meaning. I am switching the default to HH in the version-1 profile, both in the field initialisers and where ToV2 restores the pattern for an empty value. In the existing ODBC scan test I add a PrintedAt column to the scan table and map OdbcFieldId.PrintDate to it. I change the print result's time from T10:15 to T15:15, because 10:15 prints the same under hh and HH and would hide the bug. I expect "12/06/2026 15:15:00". That also pins month-first ordering and zero seconds.

For the append-only case I build a results table, point the postback data source at it, and set the type to OdbcDataSourceType.CsvFile. An update-in-place source absorbs repeated writes, but an appending one shows every extra write as a duplicate row. I make a two-item print result by copying the single Item element, renaming the package to A-1001-2, and renaming the order to A1. A batch postback of it should leave exactly one A1 row. A following single-scan postback of the same result should bring the count to two. That checks both entry points write each order once, not once per item. How the postback code groups items still needs a look when I fix it.

The re-read test maps RecipientCompany onto the Tracking column and sets Tracking to 'Dock 4' for A1 only. After reading A1 the value must be 'Dock 4'. After reading A4 it must be null. If OdbcImportDataRecord only overwrites fields present in the new row, the old value survives. So the record has to clear its values on each Read, not merge into them. I assume A4 has no tracking in the fixture data. The test relies on that, and I should confirm it before trusting the result.

Profile cloning uses MemberwiseClone in Profile_V1.Clone, so OrderIdOptions is still shared while the data sources and ReturnAddress are copied. I add an explicit OrderIdOptions clone there. The test sets NumberOfLeadingCharsToTrim to 3 on the copy and expects the original to stay at 0. Whether the provider-level Clone goes through this path or needs its own deep copy still needs checking.

For Mailpiece the test pins the null cases: a new instance is not equal to null, its != null is true, a null reference equals null, and a copy made with the copy constructor compares equal. An overloaded == that dereferences its argument or recurses would fail here. So the operators should check references and nulls first, probably with ReferenceEquals, before comparing fields.

Other pieces land alongside this and are covered elsewhere. The wizard's checkBoxSame handler now replaces Postback with a clone of Import only when there is no postback, the connection strings differ, or the postback connection is empty. The edit path clears the postback field map only when the connection string actually changes, with no reference check. The web-store postback is exercised under a German locale to check postage parsing. There is also batch item paging and an IsOpen check before logon.